Assigning an ObservableCollection to a component's DataSource attaches a new change handler every time. Reassigning the same collection makes each later change push the whole list to the element once per assignment. Swapping in a new collection leaves the old one still pushing updates, and the component keeps listening after disposal. Only the collection assigned last should drive updates, and that should stop on dispose.

Right now the DataSource setter stores the value and then, when it is an ObservableCollection<Object>, subscribes an anonymous delegate to CollectionChanged. That delegate sends the whole current DataSource to the element through JSRunner.SetPropertyValue. Because the handler is a fresh anonymous delegate each time, nothing can ever unsubscribe it. Setting the same collection again stacks another handler, so each change sends the list once per subscription. A previously assigned collection keeps firing and overwrites the element with whatever DataSource is now. Dispose only calls JSRunner.Remove, so a collection that outlives the component still holds a reference to it and keeps calling into JSRunner.

My plan is to keep the subscribed collection in a private field, observedDataSource, and use a named method, DataSourceCollectionChanged, so the handler can be detached. On every set I first unsubscribe and clear the field, then subscribe only when the new value matches. Assigning null or a non-observable value therefore also drops the old subscription. Dispose detaches it too, whether or not the component was rendered. The handler still resends the full DataSource and not just the changed items, so that behaviour stays the same. The same pattern is being applied to the other components' DataSource setters. A test should set the same collection twice and check that one change produces a single push. It should also check that changing a replaced collection, or one whose component is disposed, produces none.